The Dragon's Lair bot no longer builds because the board's input enum has been renamed: the action button is now called Sword instead of ButtonA. The bot must press and release the action button under its new name, so autoplay keeps working and the project compiles again.

LairBot drives the board through SetInput. When a planned press fires, every bit in _bits that is negative presses the action button, and the other bits map to directions through InputOfBit. The release path clears _pressed, drops the action button, and then drops Up, Down, Left and Right. Both paths still use LairInput.ButtonA. The board's input names are being made consistent across the Lair, Esh and Interstellar engines, and that name probably no longer exists, so this file needs the new identifier.

This is a straight rename to LairInput.Sword in both places. I am not changing the timing, the Presses counter or the Pressed event. I am also not adding an alias, because keeping the old name would undo the cleanup. The key-code switch in RomEngine also needs a look to confirm that it sends the sword to the same value the bot uses. A test should check that a negative bit sets Sword on press, and that release clears Sword along with the four directions.